Rule handlers currently assume every event they receive is a duty-status entry. The rule engine now needs to carry other kinds of logbook events, such as rule set events, through the same request. The driving window handlers must keep compiling and working unchanged.

The request that handlers receive now exposes its event as the general ILogbookEvent, not as LogbookEntryEvent, so that other event kinds can flow through the executor. This sleeper-berth exclusion handler passes request.LogbookEvent straight into InternalExecute, and that method takes a LogbookEntryEvent. It no longer type-checks. The driving window limit handlers are in the same position.

I'll cast to LogbookEntryEvent at the call site and keep InternalExecute's signature. Its body is written against entry-specific members, and tests probably call it directly. Widening the parameter would push type checks into the logic itself. The cast throws if a non-entry event ever reaches this handler, and that is a failure we want to see. Still, I need to check whether the executor ever dispatches non-entry events, or a null event, to rule handlers. A null passes through the cast unchanged, so it would fail later instead. A test should drive Execute with a LogbookEntryEvent and get the same result as before.